Hands pasted into a note lose their link to the hand database once the note is saved and reopened. Only the hand history text and its position come back, so the database identity is missing. Reloaded noted hands should keep their database identity, the same as hands shown anywhere else.

When a note is saved, each embedded HandView is turned into a NotedHand entry holding the hand-history text (Hh) and its OffsetIndex in the document. When the note is loaded, a hand is rebuilt from that data and inserted at that offset. Nothing records Hand.IdInDatabase, so a reloaded hand has no database id. That probably matters now that hands are handed off by identity, for example to the replayer from a double-click in the tabs grid.

I will carry the id through the note data. On save, HandId is set from the view's Hand.IdInDatabase. On load, the rebuilt hand gets hand.IdInDatabase = notedHand.HandId before it is added. I prefer this to looking the hand up again by its history text, which costs more and may match the wrong hand. NotedHand needs a HandId property, and I still need to check how notes saved without it deserialize, because they will probably come back with a default id. A test should save and reload a note and confirm the id survives alongside the offset.